Several local variables across the JewishTimes code carry names that misdescribe what they hold, which makes the sunrise-table import and related calendar and sun calculations hard to read and review. For example, the list of distinct place countries is called "counties", and the variable that records which year-modulo-4 sunrise table was last filled is called "lastGroupValidation". I want these locals renamed so that each name says what the value is. Behaviour, public members and any messages such as "Excel file is empty" must stay exactly as they are. This is a readability cleanup only.

In this file, two locals have misleading names. The property getter that builds a distinct list of `p.Country` values from `places` names its list `counties`. That is a misspelling of countries, and a reader could take it to mean administrative counties. In the sunrise import, `lastGroupValidation` starts at -1. For each row with a usable date it is set to `dated.Year % 4`. It indexes `StaticSunrise`, and after the loop it serves two purposes. It is the emptiness check, where a value below 0 throws "Excel file is empty". It is also the source group that fills every group with no imported rows. Nothing about it validates anything. It is simply the last group written, so `lastGroup` is the accurate name.

I am only renaming, not restructuring. The fill logic in the loop stays the same. When the source is the leap group (0) and j is in 59..364, it copies from j+1. When the source is a common group and the target is group 0 with j > 58, it copies from j-1. Otherwise it copies j directly. That shifting is subtle enough that a clear name for the source group helps more than any reshuffle would. I leave the comparisons, the 366-slot allocation and the `DayOfYear - 1` indexing as they are. I am tempted to fix other things I notice in this code, but I keep those out so the change stays purely about names.

The same cleanup reaches other files. `Daysiman` becomes `siman` in the month-day count. `tomorrow` becomes `nextMonth` in the molad lookup, since it is 29 or 30 days ahead. `first6` becomes `firstDate`. The `isNowBeforeSet`/`isNowAfterRise` pair passed by ref to `CalculateSunRiseSetTimes` becomes `isSunrise`/`isSunset`. `next` becomes `dayBefore`, because it holds `Date.AddDays(-1)`. In the sun-angle code, `fLocalDated`, `sinD1`, `iDayOfYear` and `siD2` become `fRadiansPerDay`, `sinDelta`, `fDayOfYear` and `fDeclination`. The `last...Start` run markers become `last...End`. Each rename has to cover every use in its scope. A leftover old name is a compile error, and a reused name such as `next` could shadow another local, so I have to check that in each block.

Because behaviour must not move, tests should pin the current outputs. One test imports a sunrise sheet containing only one year-group and checks, for group 0 and a common group, that 28 Feb, 1 Mar and 31 Dec are filled as the shift rules say. Another confirms that an empty sheet still throws "Excel file is empty". A third checks that the country list keeps its distinct, first-seen order.